The Arrow helper keeps the City an arrow was drawn to in a field called `pos`. The name suggests a screen or world position, and it trips up anyone reading the arrow-handling code, which also juggles real Vector2 screen positions. Rename the field so it plainly says it holds a City. Arrow behaviour must not change.

The Arrow class holds three things. `arrow` is the GameObject, `IsDelete` is a flag, and `pos` is typed as City. In this file, `pos` is written in two places, each time from a `KeyValuePair<City, Vector2>` key when an arrow is made and its city's "City/Plane" child is switched on. It is read in one place, the cleanup loop. That loop compares `arrow.pos` to each key in `_allCityScreenPos` and destroys the arrow when that city's CampId is not 0. Next to `pair.Value`, which really is a Vector2 screen position, `pos` reads like a coordinate. That is misleading.

I'll rename the field to `city` in the Arrow class and update the two assignments and the one comparison here. This is a pure rename. The type stays City and the comparison stays a reference equality, so behaviour is unchanged. Other files may still use `.pos` on Arrow and need a look, but the compiler will catch any I miss. No new test is needed; building cleanly and checking that arrows still appear and get removed is enough.